The customer Update settings (Manual, DateTime, Url, Protrol and Proxy) are saved to the configuration file by their property setters, but they are never loaded back when the customer configuration is read. After a restart every one of them goes back to its built-in default. The proxy port, for example, returns to 80 even when the file says otherwise. Users who set a custom update URL, timer or proxy lose those settings each time the application starts. Loading the customer configuration should restore these values from the file. Any group missing from the file should keep its default.

GetCustomerConfig reads the User, Shop and Client groups under the Customer root node through XmlHelper.GetItemValue, and it does all of this inside a try with a bare catch. It never touches the Update subtree. The Update properties write their values through SetItemValue, using combined paths such as "Customer" + CUSTOMER_UPDATE. The file therefore holds the data, but nothing reads it back. The setter comment for customer_Update_Manual and the summary of GetCustomerConfig both admit this gap. So this is an omission in the loader, not a problem with how the values are written.

The clean fix is to read the Update groups in GetCustomerConfig right after the Client group. I will build each XPath from the same constants the setters use, so the reader and the writer cannot drift apart. Manual lives under "Customer" + CUSTOMER_UPDATE. DateTime and Url are children of that node. Protrol has two nested groups, Software and Formula, each with an address, user and pass. Proxy has use, host, port, user, pass and domain. Concatenating the same constants keeps the read path identical to the write path, whatever separators those constants carry.

I could instead walk one Update node and then reach down to its children by relative paths. The setters, however, address each group by its full combined path, and matching that exactly is the safer choice. I will also leave the existing loader structure alone rather than refactor it.

The edge case that matters is an older file with no Update section, or with only some of its groups. SelectSingleNode returns null for a missing group, so I will null-check each group node and skip that group when it is absent. Its fields then keep their defaults, and the proxy port stays 80. This check also matters for another reason. If I did not check, passing null to GetItemValue would probably throw, and the bare catch would then quietly abandon the rest of the load. How GetItemValue handles a missing item or a value it cannot convert inside a group that does exist still needs a look. I expect it leaves the ref field untouched, as it already does for Client, but I should confirm that for the int and bool fields like port and proxy use.

Beyond the loader, I need to correct the documentation. The summary of GetCustomerConfig should say that it now reads the Update groups and skips any that are missing. The comment in the Manual setter should no longer claim that the group is never read. No other file needs to change, because the constants and fields already exist.

A test should write non-default values through every Update setter, then reload with GetCustomerConfig on a new instance and check that each property round-trips. That includes a non-80 proxy port, both Protrol groups, and the DateTime inteval and timer. A second test should load a file that lacks some or all of the Update groups and check that those properties keep their defaults. It should also check that the User, Shop and Client values still load correctly.